The access-check calls to the user management service over AMQP (HasAccessToComponentsAsync, HasAccessToComponentAsync, CheckAccessToComponentAsync) can miss their reply. If the service answers quickly, the response can come back while the request is still being sent. When that happens the caller never sees it and ends up failing with a timeout, even though the service answered correctly. Access checks should reliably pick up the reply however fast it arrives, so that component access is not wrongly reported as failed or timed out under low latency.

Each of these methods builds a pipeline over the response stream for a correlation id. It checks for errors in headers, stops on a "finished" result, parses the protobuf payload and applies a 5-second Timeout. It ends with FirstAsync. That pipeline is cold: FirstAsync returns an IObservable, and nothing subscribes until the method reaches `await observable`, which comes after `await SendMessageAsync(...)`. The existing comment already admits this. A reply that arrives during the send is only seen if the response stream replays it, and I shouldn't count on that. That gap is the race behind the spurious timeouts.

The smallest fix is to make the subscription start before sending. Calling ToTask() on the FirstAsync result subscribes right away and captures the first element (or error) in a Task. Awaiting that Task later then sees a reply that landed during the send. This needs System.Reactive.Threading.Tasks. I could have moved the await ordering around or added Replay/Connect. ToTask is simpler, keeps the variable name and the await sites unchanged, and already behaves like a hot single-value capture. One side effect is that the 5-second Timeout clock now starts before the send rather than after it, so the send time counts against the budget. That seems acceptable. If SendMessageAsync throws, the task is left unobserved, but it will fault or time out on its own. The stale comment in HasAccessToComponentsAsync needs rewriting to say the subscription happens before the send.

A test should pin the race. Use a fake response stream that is not replaying and that emits the matching reply synchronously inside SendMessageAsync. Then assert that each of the three methods returns the parsed result rather than timing out. A second case should check that an error header in that early reply still surfaces as an exception.